When a common annotation is attached to the beam next to it, the code checks and fills the wrong text slots. It reads the adjacent beam's top text lists and the other beam's bottom text lists. The two sides are swapped. The annotation should be matched against the correct side of each beam so that labels land where they belong.

Right now, for the beam nearest a common mark, taken as `crossObject` from the first key of `toTopObjectDist`, the code builds its line from `BottomMinPoint` and `BottomMaxPoint`. The work is framed around that beam's bottom edge. Yet `target`, `target2` and `target3` come from `top_left_texts`, `top_center_texts` and `top_right_texts`. Later, for `anotherCross`, the code checks `target5` for same-type texts. It picks the bottom list by `location` "L", "M" or "R", though the matching side of that other beam is probably its top. The two sides are swapped, so the duplicate check and the placement look in the wrong list.

The fix is to swap which lists each spot reads. The nearest beam should use its bottom left, center and right lists, and `anotherCross` should use its top lists. Reworking the geometry is not the way, because the line already uses the bottom points. The left, center and right mapping stays the same, and an unknown `location` still leaves `target5` null as it does now. A test should place a common mark between two beams and check that the text lands in the nearest beam's bottom list. It should also check that a text of the same type already in the other beam's top list is seen by the `hasSameTypeText5` check.